The utility code has its own hand-written dot-product helper that duplicates what the Revit API's XYZ type already provides. Callers across several utility files use it instead of the built-in method. The parallel and perpendicular checks also take an optional tolerance argument that nobody seems to need. The wanted outcome is a smaller, clearer set of vector helpers that rely on the API's own operations, without changing how any of the geometry checks behave.

Right now CommonUtil has an internal dot(XYZ, XYZ) that just sums the products of the components. isPerpendicular uses it, the helper that projects a vector off an axis uses it, and so do the face-intersection code and the point-on-axis test in other utility files. XYZ.DotProduct computes the same thing, so the helper only adds surface area. I'll delete it and call DotProduct directly at every call site. The operand order stays the same at every call site (unit.DotProduct(axis) for dot(unit, axis)), and a dot product is symmetric anyway, so the result is the same. After the removal, the build is the real check for stragglers: any leftover CommonUtil.dot call will fail to compile, so I'll search the project for it first.

isParallel and isPerpendicular also accept an optional angleTolerance parameter that defaults to AngleTolerance. I'll drop the parameter and use the constant directly. This is only safe if no caller passes an explicit tolerance, so I need to confirm that before removing it. Null handling stays the same: normalizeOrNull still makes both checks return false when a vector is missing. While I'm tidying, I'll also remove the empty constructor in ErrorANDWarrnigsPreprocessor, since the compiler supplies an equivalent default one. Tests should check that isParallel holds for antiparallel inputs, that isPerpendicular is true for orthogonal axes and false for slightly skewed ones beyond the tolerance, and that both return false for null inputs.